The UI code calls several methods with named arguments whose names do not match those methods' parameters, such as the era selector's Refresh and the generic database lookup in the culture screen code. The project probably fails to build. The calls should compile and keep their current meaning: force the era selector to refresh, and look up the faction database without throwing when it is not bound.

In this file, showing the culture screen calls eraSelector.Refresh(forceRescroll: true), and the era-summary path calls Databases.GetDatabase<FactionDefinition>(withExcluded: false) before TryGetValue. Other UI files have the same kind of mismatch. The assignment policy code passes withAssert: false to GetDatabase. The army action code passes costMultiplier and canAffordBaseCost to ActionItem_UnitCost.Refresh, and valid to SetInteractive. C# resolves named arguments by parameter name, so each stale label is probably a compile error. I still need to check the declarations to confirm the current names: force for Refresh, and throwExceptionIfNotBounded for GetDatabase.

I will rename only the labels at each call site and leave the values as they are. That keeps behaviour the same. The faction lookup still checks TryGetValue, and the policy code keeps its null check on the database. Changing to positional arguments would also compile, but it hides intent, and a bool given by position is easy to misread. Renaming the parameters back is worse, because other callers probably already use the new names. A search for the old labels across the project should find the remaining call sites. A clean build is the real test. After that, it is worth checking that the culture screen still rescrolls the era selector when it opens.